When an enemy is hit, the hurt flash always appears at the same spot on the enemy, wherever the blow came from. It should appear where the attacker actually struck. This matters so hits read clearly to the player. The salamander shows this, and so do the scarecrows and roosters.

Right now `SalamanderBehaviour` places the hurt particle with `collider.ClosestPointOnBounds(collider.transform.position)`. That asks for the point on the enemy's own bounds nearest the enemy's own transform. Because the transform usually sits inside its own bounds, the result is probably just the transform position. So the flash ignores the hitting object `obj` entirely. The fix is to pass `obj.transform.position` instead. The point then lands on the enemy's bounds on the side facing the hitter. I keep the -0.2 z nudge and the 0.15 s destroy as they are. Using the hitter's position directly would put the flash out in empty space whenever the weapon sits away from the body. Clamping to the enemy's bounds avoids that.

The same copied pattern sits in `ScareCrowBehaviour`, `RoosterBehaviour`, `ScareCrow2Behaviour` and `RoosterNinjaBehaviour`, so all of them get the same argument change. If `obj` is already inside the bounds, the point is `obj`'s own position, which is fine. I also correct the comment so it says the point is the one nearest the hitting object. A test should hit the salamander from the left and then from the right. It should check that the particle's x is on the matching side of the bounds, and that z is 0.2 less than that bounds point's z.